The view import code is cluttered with casts that do nothing: a typed null passed to the PrincipalView constructor, and a cast to NamedDrawingComponent just to call setName. These obscure intent and make the importers harder to read. They should go without changing behaviour, consistent with the cast cleanup in the other importers and drawing server code.

In this importer, preliminaryInstance is built by passing (DrawingSheet)null as the first argument. Later the code casts it to NamedDrawingComponent only to call setName with getImportedName(entity). I read both casts as redundant. PrincipalView probably exposes setName through its inheritance, since the sibling importers make the same change on their own view objects. The null cast only matters if overload resolution needs it. If PrincipalView has another constructor with the same arity whose first parameter can also take null, a bare null would be ambiguous and fail to compile. So I still need to check the constructor overloads before dropping it.

The fix is simply to remove both casts. The import still calls setAssemblyExplodedViewID, setName and setEdgeSegmentPropertyAdapters. A compile is the main check. An import test should confirm the view name still matches the imported entity name.